The cloud-load path in SaveGame's snapshot handling is hard to read. One branch deserializes the save-version record and the other deserializes player progress. They use formatter variables with numbered names, and the progress object is called `obj`, so the comparison against local stats and the save to PlayerPrefs hide what the data is. I want clearer local names, so the "only load from cloud if it has more successful jumps" decision reads plainly. Behaviour must not change.

In the snapshot-loaded handler there are two sibling branches. One handles the version-name snapshot and the other handles game data. Each creates its own BinaryFormatter, named bf1 and bf2, decodes theData.snapshotData from UTF-8 and Base64 into a MemoryStream, and deserializes it. The game-data branch casts the result to PlayerProgressData and stores it in `obj`. It checks whether obj.StatsHistory.m_NumSuccessfulJumps is greater than StatsManager.instance.m_AllTimeStats.m_NumSuccessfulJumps. If it is, it saves `obj` under m_SaveGameName and calls LoadMidGame. The numbering suggests the two formatters are linked, and they aren't. `obj` tells a reader nothing about where the data came from, which matters because the whole point of the condition is cloud versus local.

Each formatter is declared inside its own branch block, so both can simply be called `bf` without a clash. I'll rename `obj` to `cloudProgress` and update its three uses: the cast, the comparison and the PlayerPrefsSerializer.Save call. I'm not hoisting a single shared formatter above the branches, because that would restructure the method for no benefit. This is a pure rename. The strict greater-than comparison, the save keys, the Debug.Log text and the LoadMidGame call all stay exactly as they are. No tests should need updating. A quick check is that a cloud snapshot with more jumps still loads, and one with equal or fewer jumps still doesn't.